The test helpers cannot yet cover the app's newer behaviour. Conversions now run in background batches with a progress window, and pictures can arrive from the command line or from a second start. Tests need to be able to wait until that work has finished. They also need to check the text of the message box that warns when pictures arrive while the window is closing.

Today the helper file offers Drive, which runs a modal action while polling the UI thread, and Answer, which finds the open message box, sets its DialogResult and returns nothing. That was enough while dropping files converted them at once. Now drops and handed-over files start batches that show a ProgressForm and finish later. The tests for dragging, for command-line arguments and for a hand-over from another start all need to block until those batches are done. Otherwise they would assert on an empty list or a missing file.

I want a general WaitFor that pumps Application.DoEvents and sleeps briefly until a condition holds, throwing a TimeoutException after 60 seconds so a hung batch fails the test instead of hanging it. WaitForBatches then waits until no ProgressForm is open. The hand-over test also uses WaitFor directly to wait for a task on another thread. For the closing case, the test has to confirm that the right message appeared, not just that some box was dismissed. So Answer should return the message text, read by reflection from the message box's private msgbox_text field and captured before the box is answered. That ties the helper to the message box window's internals, but Form exposes no public way to get the message. Callers that ignore the return value keep working unchanged.